When replying to a status, the compose box gives no hint of how many characters are left before the length limit, so users only find out they wrote too much after the fact. The box should show a live count of remaining characters that updates as the user types, including after a reply's mentions are filled in.

BaseUpdateControl already has a CalculateRemainingCharacters method, but its body is empty, and the control has no place to show a count. Its designer setup only creates ucListBox and txtContent. I plan to add a label docked at the top, right-aligned, and give it the Name "lblRemaining", so the reply test can find it through the control's Controls collection. CalculateRemainingCharacters then writes kMaxTextLength minus txtContent.TextLength into it. Doing this inside the existing method, instead of a new handler, keeps one place for the calculation. I still need to check that the method really runs on every text change, including programmatic changes to Content. When the text runs past the limit the count goes negative, which is a fair warning.

The reply test should pin the count itself. It reads the label right after appending "reply" to the prefilled "@bob: " and expects "129". This confirms that the prefilled mention is counted and that the label keeps up with changes made in code.